The roster import test only calls RosterLibrary.Activate directly. It never checks that picking a roster in the Setup screen's roster row, the way a user does, puts it in place. The test should drive Setup's roster combo box and check that the chosen roster's files end up in the game folder and that the row shows it as in use. A wiring bug in the form should fail the test.

Right now ImportedFolderIsActivatedOverTheGameFolder imports a "Week 5" roster, asserts that nothing is active yet, and then calls RosterLibrary.Activate on the first listed set. After that it checks PLAYER_DATA.CHK and SEASON_PLAYER_DATA.CHK. That covers the library but skips the path a user takes. If SetupForm's combo box handler stopped calling Activate, or called it with the wrong folder, the test would still pass. I'll build a SetupForm around a single GameDef whose Data is the temp roster folder, show it, and set SelectedIndex to 0 on its only ComboBox.

The form probably needs more than a Data folder before it will build the game's row. It likely checks that the exe exists, and maybe looks for default.xex, so I'll write a dummy pros.exe and a default.xex into the folder. That part still needs a look. Using Single() on the combo boxes pins the setup to exactly one roster row for one game. Beyond the file contents, the test should pin the visible status: some label must read "In use: Week 5". Selecting index 0 has to change the selection for the handler to fire, so the combo box probably must not start with index 0 already picked. I'll wrap the form in a using block so it is disposed.